Across the web layer, every call through `ApiHandler` has to be wrapped in a cast to `IDBHandler`, or `IImporter` for `GetLastUpdate`, before lookups such as `FindAccount`, `FindRole`, `FindInstitution`, `IsTeleradiology` or `WebHandler` can be used. The casts make the code noisy. They also hide a wrong handler type until an `InvalidCastException` is thrown at runtime. I want `ApiHandler` typed so these members can be called directly and checked by the compiler, with no change to how any endpoint or signed-user property behaves.

Today the signed-user helpers all reach the database by casting `ApiHandler` to `IDBHandler` on each access. These are `GetSignedAccount`, the institution lookup (skipped when `SignedRole.Institution` is 0, falling back to `EmptyInstitution`), the role lookup with its `EmptyRole` fallback, and the three teleradiology checks. The controllers for export, transfer, series and AE titles cast the same way, and `GetLastUpdate` casts to `IImporter` instead. The cause is that `ApiHandler` is declared with a type narrower than what every caller actually needs, probably a general base. Each site then asserts the real type on its own.

I could add a cached, already-cast accessor next to `ApiHandler`, but that only moves the cast into one place and keeps the runtime failure. Instead I'll give `ApiHandler` a declared type that carries both the database and importer members. Every call site can then drop its cast, and a mismatch shows up when the code is built. Whatever assigns `ApiHandler` has to supply an object of that type, and I still need to check those assignment points and any other subclasses. In the same pass I'll drop the `(int)` casts on `bitmap.OffsetX`, which are probably redundant if that property is already an integer. I should confirm its type first, so that index arithmetic isn't silently changed.

The behaviour must stay the same. That covers null results mapping to `EmptyRole` and `EmptyInstitution`, a null `Teleradiology` string read as no match, and the case-insensitive comparison. It also covers setting `WebHandler = this` only when `noneAceept` is false. Tests should pin the role and institution fallbacks and each teleradiology flag with teleradiology mode on and off. The build itself checks that no cast remains necessary.